When files are ticked in the listing and a bulk action is run, the selection value for each file row is built from the wrong directory. It does not match the folder the row was built from, so the action can target the wrong path. Each checkbox should name the file's real location.

Each file row's `__dr["checked"]` input currently gets its value from `path1` plus the file name, HTML-encoded. The row itself is built from `path`, which is probably the directory being enumerated for this row. When `path` and `path1` differ, the checkbox points somewhere else than the row it sits on. The folder rows in the sibling listing have the same problem, and there the checkbox is being switched to `dirpath`, the value already used by its rename link. For file rows I will build the value from `path` the same way. I keep `HttpUtility.HtmlEncode`, since names can still hold quotes or ampersands.

One edge case: `path` must end with a separator, as `path1` does, or the joined value breaks. That needs a look. I should also check that the bulk handlers read these values the same way regardless of which variable produced them. A test should show that a ticked file's checkbox value matches the location its other row links use, and that a bulk action on that selection hits the intended file.